Today a pause can only be queued by passing a function that returns a value, so callers that just want to run some side-effecting work while the queue waits must invent a dummy return value. I want a plain, non-generic pause operation that takes an action returning nothing. The existing value-returning pause must keep working unchanged.

Right now this file holds the generic PauseOperation<T>, a ProcessingOperationWaitable<T> that stores a Func<IProcessingExtended, T> and invokes it in ExecuteOperation. It runs on the processing queue, so other queued operations wait while it executes. There is no way to pause with an Action. Every caller that only needs side effects has to wrap its code in a lambda that returns something. I move the generic class into its own file as it is, and put a non-generic PauseOperation here that derives from PauseOperation<bool>. Its constructor takes Action<IProcessingExtended> and passes base(action.ToFunc(true)).

I reuse the generic class instead of writing a second ProcessingOperationWaitable subclass, so the pause behavior lives in one place. This depends on a ToFunc extension in Common.Infrastructure.Extensions. I still need to check that it exists and has this shape, and add it if it doesn't. A null action probably fails only when ToFunc is called or the function runs. A test should check that the action runs on the queue and that the waitable result is true.